When saving the spam tools settings, a failure while writing the Bayesian settings is only logged, and the page still shows the "change saved" feedback and disables the Save button. The user is told their changes were saved when they were not. A failed save should leave the page as unsaved. Separately, the good-token weight field should show its two-decimal value the same way in every regional format.

Today the save handler calls UpdateBayesianSettings and then always disables BtnSave and sets TxtBlkFeedback to the ChangeSaved string. UpdateBayesianSettings catches every exception itself, logs "Error occurred while customising Bayesian settings" and the document if it was retrieved, and returns nothing. The caller cannot tell that the save failed. I could make the method return a bool, but the lighter fix is a private field reset at the start of UpdateBayesianSettings and set to true in its catch block. The handler then returns early when the field is set. That leaves BtnSave enabled and the feedback unchanged, so the user can try again. Resetting the field at the start matters: a failure followed by a successful retry must not keep blocking. Other callers of UpdateBayesianSettings, if any, still need a look, though ignoring the field is harmless for them.

While I am here, TxtBxGoodTokenWeight is filled with ToString("F2") under the current culture. In a comma-decimal locale that gives "2,00", which may not parse back the same way. I will format with InvariantCulture. Tests should check that a thrown save leaves BtnSave enabled without the saved message, that a later success saves normally, and that the weight shows "2.00" under a comma-decimal culture.